The binding classes around SignInResp, SignOutResp, SignOutReq and the account result types should build cleanly. Today their constructors and JNI-calling members fail to compile because they work with native argument pointers outside a context that permits them.

In SignInResp, the parameterless constructor creates the Java peer only when Handle is still zero. InvokeStringGetter calls _members.InstanceMethods.InvokeVirtualObjectMethod with null as the argument list. That parameter is probably a JniArgumentValue pointer, so the compiler rejects the call outside an unsafe context. The constructor probably hits the same rule if it stackallocs or passes argument pointers. I can mark each affected member unsafe instead of wrapping its body in unsafe blocks. That keeps each edit to the signature and leaves the handle checks and JNIEnv.GetString with TransferLocalRef untouched. The sibling bindings need the same treatment, including SignOutReq.ToJson.

Unsafe code only compiles if the project allows unsafe blocks, so that project setting still needs a look. In the exception binding I am also dropping the redundant casts to Java.Lang.Object around Handle. A test should confirm the build succeeds and that a Java null from a string getter comes back as a C# null. It should also pin down that constructing through an already-attached handle does not create a second Java object.